A TCITAssignment created from managed code cannot receive anything from the stack. It has no native callback object wired to its Handle methods, so device-present, port-present, assignment, clear-device and error reports never turn into notifications on MessageEvent. Errors from the stack also have no handler that turns them into an error response. Constructing a TCITAssignment should give a working callback object, just as the communication and H1 notifier classes will. Every stack report, errors included, should then reach MessageEvent as the matching notification with its fields filled in. This matters because scanning and assigning devices depends on seeing these results.

Today TCITAssignment already has Handle methods such as HandleOnHSEDevicePresent, HandleOnPortPresent and HandleOnAssignH1Device. Each one builds a notification and passes it to Notify inside a try/catch that swallows exceptions. Nothing binds these methods to the native TAssignmentCBImpl that the stack calls into, so _iblError is never set up and the stack has no slots to invoke. There is also no HandleOnError, so an error report has nowhere to go even once the slots exist.

The fix belongs in a public constructor. It fills a TAssignmentDelegates instance with one delegate per callback: the five present callbacks, the three assign callbacks, OnError, OnClearDevice, CLOnError and CLGetHandle. It allocates the native object with Module1.@new at 64 times Module1.PointerScale and fills in the layout. The first two pointer slots, which are the object and its H1 interface, start at 0. An int of 1 goes in the next slot; its exact meaning is unclear, but the communication and H1 constructors I'm writing alongside set the same value. A GC root at offset 12 holds the delegates object. The twelve function pointers from Marshal.GetFunctionPointerForDelegate then fill offsets 16 through 60, four units apart, in the same order as the delegate fields.

I could keep the delegates only in a managed field instead of a GC root inside the native block. But the native side holds raw function pointers, and the root in the block is what keeps those delegates alive for as long as the block exists. It is also the same pattern used by TCITCommunication and TH1CommLayerNotifier, which build their objects the same way with their own sizes and slot counts. Keeping the three constructors parallel makes the slot order easier to check against the native layout. The order matters: a slot holding the wrong pointer would send one callback into another's handler with the wrong signature.

HandleOnError takes an invoke id, an LL_SERVICE and an IBLFFErrorInfo pointer. It wraps the pointer in a TErrorInfo, casts the service to TService, and builds a TErrorResponse from the error class, code, additional code and additional description. Like its siblings, it posts through Notify and swallows exceptions so that nothing propagates back into native code. TErrorInfo and TService probably come from RENNELIX.Common, so I add that using. CLOnError and CLGetHandle are wired to handlers I expect already exist under those names; that still needs a look.

Edge cases include pointer width. Every offset is scaled by PointerScale, so the layout stays consistent on 32-bit and 64-bit as long as the native side uses the same scale. The release path should free this block and its GC root. I still need to check that Dispose in this class does that, rather than assume it.

Tests should create a TCITAssignment, take its base as a TAssignmentCBImpl pointer, call the Module1.On* entry points and inspect what arrives on MessageEvent. For the present callbacks they should check the notification type and field values: padded tags come back trimmed, IP addresses survive, and repeat time, manufacturer id, device type, H1 node and status are correct. For OnHSEDevicePresent2, automatic VCR creation should be true only for 0xFF and false for 1, and a null IP should give an empty string. The assign and clear-device callbacks should each produce their own notification. An error callback should produce a TErrorResponse carrying the invoke id and service.